Crash handling on the scanner app is unreliable. After the app has been paused and resumed a few times, a single crash gets handled several times, so the log fills with duplicate fatal entries and the crash screen logic runs more than once. Crashes also need to be kept on the device so unsent reports can be uploaded later, but a fresh install has nowhere to store them. Separately, once scanning is disabled and enabled again, scanned barcodes are silently ignored. Each crash should be logged and stored exactly once, and scanning should work again after it is re-enabled.

Right now `OnStart` and `OnResume` each do `AndroidEnvironment.UnhandledExceptionRaiser += AndroidEnvironment_UnhandledExceptionRaiser`. Nothing ever takes the handler off again, so every start and every resume adds another copy. After a few resumes, one crash calls the handler that many times. I won't switch to pairing `+=` with `-=` in `OnPause`/`OnStop`. That leaves a window with no handler, and it gets the order wrong if a lifecycle callback is skipped. The simpler fix is to subscribe once, in `OnCreate`, and drop both lifecycle subscriptions. I still need to confirm that `OnCreate` actually subscribes, or add it there. The certificate preparation in those callbacks stays as it is.

For keeping crashes, `OnCreate` already opens the connection and creates `SettingsTable` and `UserTable`. I'll add `CreateTable<CrashReportInfo>()` next to them. The crash handler can then insert a row, and a later resume can find the rows not yet synced. `CreateTable` keeps an existing table and its rows, only adding any missing columns, so existing installs are fine.

The scanning problem is in the "EnableScanning" subscription. The filter it registers listens for "com.datawedge.DWEDGE", but the receiver's `OnReceive` handles "com.dwexample.ACTION". After a disable/enable cycle, scan intents never match. I'll register the same action `OnReceive` expects. I should check that the disable path unregisters the receiver, so re-registering doesn't throw or double up. While I'm here, the renderers, Popup services, Plugin.Media and the `ApplicationResources` alias usings are unused, and I'll drop them.

Tests should pin down the following. A fresh start creates an empty crash table. A crash on the UI thread writes exactly one FATALCRASH entry to the log, even after the activity has been started and resumed more than once. The same crash stores one unsynced crash row and opens the crash screen. A scan intent delivered after re-enabling reaches `OnReceive`.